The local LegacyProvider only answers as an ILegacyProvider, so anything that asks for a conversion provider through MEF gets nothing from the local service provider. It should also be available as a conversion provider, and its partial-data imports should clearly return nothing.

LegacyProvider is exported only as ILegacyProvider, as a shared part. It already carries the conversion-style calls, such as ExtractMessagesFromMrqFENVALIN and the structure extraction that returns structuresFromTdd. Because it is not exported or declared as IConversionProvider, a consumer that imports that contract probably cannot resolve it from this assembly. The other local providers are being moved onto their new contracts in the same way: FilingProvider becomes an IOnlineProvider, and the calc and PDF providers get new signatures. I keep one class and add a second Export attribute with the extra interface. A separate wrapper class would duplicate the lock around the flat file that the class comment says it needs. Since the part stays CreationPolicy.Shared, both contracts should resolve to the same instance.

The interface also needs ImportPartialDataFromText and ImportPartialData. This provider has nothing to import, so both return Enumerable.Empty, meaning nothing was imported, rather than throwing. I still need to check that the System.Linq using is present and that IConversionProvider has no other members left to implement. A test should compose the container and confirm that ILegacyProvider and IConversionProvider give back the same object, and that both import calls return empty, non-null results.